The counter that numbers outputs when building default descriptions in the language setup is called `loopInt`. That name says nothing about what it counts, so readers can mistake the number for something like an instance number. The variable should be renamed so it plainly reads as the output's position in `outputCfg`. Behavior and text must not change.

In the language-selection code, `num` picks English (0) or the other text set (1). A single counter starts at 1 and goes up once for every output in each branch's loop. Outputs with `useDefDescr` get a default description such as "Output #{0:00} in lighting control panel", or the French "Sortie #…", built from that counter. An existing comment already says the counter counts every output, renamed or not, so the number is the position in `outputCfg` and not `instanceNb`. The name `loopInt` hides that. I'll rename it `outputPosition` and update the comment to match.

A rename alone is enough. Switching to `instanceNb` or counting only default-named outputs would change the numbers users see. The counter is declared once before the switch and used in both the English and French branches, so every use has to change together. I should check that no other reference to `loopInt` remains in the method. A test would pin down that outputs still get numbers 01, 02… in `outputCfg` order, with renamed outputs still taking up a number.